In the calculator's BeforeCalculatePending event, reading or writing the operands as decimals (PreviousValueDecimal, CurrentValueDecimal) depends on the current culture. In a culture whose decimal separator is not '.', values misparse or the engine rejects what a handler writes. Handlers should read and write operands as numbers reliably under any culture.

Today the CurrentValueDecimal and PreviousValueDecimal getters call Decimal.Parse on the stored string with the current culture, and the setters write back with value.ToString(), also in the current culture. The engine itself appears to keep operands in a '.' format. Its own test presses "." as a key and expects 3.5m from the display. So under a comma-decimal culture, "3.5" either throws the localized exception or misparses, since '.' is a group separator there. A decimal written back as "0,5" is then something the engine probably can't take. Keeping getter and setter symmetric in the current culture only hides this, because round-tripping through the event works while the engine sees the wrong text.

I'll pin both directions to InvariantCulture and keep the catch that turns any failure into the plain localized exception. The comments need updating to match. The test adds to the existing calculator test. After the display shows 3.5, a handler records PreviousValueDecimal and sets CurrentValueDecimal to 0.5. Then "+ 9 =" should report a previous value of 3.5 and a display of 4, which shows the written value reaches the engine.